The probe editor form keeps its own copy of the offset (13) between the stored humidity and temperature range codes and the values DFBProbe holds, even though DFBProbe already defines that same bound. If one copy changes, the editor and the probe disagree about range codes. The editor should rely on the probe's single definition, so the two stay consistent.

Today DFBProbeEdit declares its own private RANGE_MIN of 13, with a comment saying stored range codes run from 13 to 17 while DFBProbe keeps them less 13. The constructor adds it to probe.ModBusHRange and probe.ModBusTRange to fill textBoxHumidityRange and textBoxTemperatureRange. DFBProbe has its own RANGE_MIN of 13 next to RANGE_MAX of 17, but it is private, which is probably why the form duplicated it. The fix is to make DFBProbe's constant internal and have the form use DFBProbe.RANGE_MIN, deleting the local copy. Moving the display conversion into DFBProbe is the other route the code suggests, but that changes the class's surface more than needed. Both sit in the same assembly, so internal is enough. RANGE_MAX can stay private because the form only needs the offset.

DFBProbe's constant is a short and the form's was an int. Adding a short to the range property still produces at least an int, so the displayed text is unchanged. Other places where the form turns the text back into a stored value may subtract the offset and still need a look. A test should check that a probe whose stored range is 0 shows "13" and one at 4 shows "17" for both humidity and temperature.